The concrete-section loop in this AutoCAD-export form still tests materials against the old DesignTyps.Concrete value and imports MIBEZO.Common and MIBEZO.Services, which it no longer needs. It should use the current material-kind enumeration, so the file builds and still picks out the concrete materials.

Today the loop runs from 1 to Material.Number. It fetches each material through MaterialStoreAccess.EnsureMaterial and compares its MType with DesignTyps.Concrete. Each match bumps TotalSection and records the index in ISNumber. The plan is to compare against MaterialKind.Concrete instead. MType seems to be an int, so the enum value needs an explicit (int) cast. The comparison and the counting logic otherwise stay exactly as they are. The cast is only correct if MaterialKind.Concrete has the same numeric value that DesignTyps.Concrete had, and that needs a check. I also need to make sure MaterialKind resolves once MIBEZO.Common and MIBEZO.Services are dropped, probably through MIBEZO.Classes or a fully qualified name.

Other forms are getting the same clean-up of unused usings. A test should check that a model mixing concrete and steel materials puts only the concrete indices into ISNumber, in ascending order, and that TotalSection matches their count. With no concrete material, TotalSection should stay 0.